When a request is being finished, the work start can be picked from the panel's events popup instead of being typed in. At the moment the start time does not end up as the time of day of the chosen event, or it does not survive once the popup closes. Picking an event such as "Постановка на охрану" should set the start to that event's time. That time should stay on screen and still be there after the request is marked as done, so reports show when work actually began.

Today the PAN_5 scenario fills both work times by hand: it types 09:00 into field 42 and 10:30 into field 45. The events-popup path is never exercised, so nothing notices when the chosen event's time is dropped. The cause is probably in how the picked event is applied to the start time picker. The picker may take the event's date or full timestamp instead of its time of day, or a rebinding on popup close may reset the value. I need to trace that in the page code and make it store the event's time of day on the start picker. I also need to check how the test head loads the app, since the view setup there probably affects how the popup and picker render in tests.

In the test I will open the popup with "tap 43" and read the time shown next to "Постановка на охрану" straight from that screen, so the test does not hard-code event data. I then assert that the first {time: ..} after "Дата работ" matches it, both right after picking and on the final "Выполнена" screen. The end time becomes 23:59 so it cannot fall before whatever time the event has, which keeps validation from rejecting the request for reasons unrelated to the start time. The lazy match after "Дата работ" picks the start field rather than the end field.